The qualified person's SSN box on the OR form groups digits as two, then seven ("##-#######"), which is the employer ID layout, not a Social Security number. Users entering an SSN see the dash in the wrong place. The box should display and accept the standard three-two-four SSN grouping.

Right now txtOrQualPersSsn uses InputMask "##-#######" with DataMode and DisplayMode set to IncludeLiterals and EditAs Persistent. So the box shows the literal dash after two digits, and the stored value probably carries that dash too. That shape belongs to an EIN, not an SSN, so the field is mislabeled in practice. Switching the mask to "###-##-####" keeps the nine digits but puts dashes where users expect them. I keep the literal-including modes, so the saved text becomes something like 123-45-6789. Anything that reads, validates or pre-fills this value with the old two-seven dash layout needs a look, as do records already saved in the old form when they are loaded back into the box.

The focus handler in another file explains that only money boxes carry a "double" mask and quotes the SSN mask as an example. I update that quoted mask so the comment stays accurate. The handler's logic stays the same, because the new mask still has no "double" in it, so the SSN box only changes its border. A test should check that nine typed digits come out as 123-45-6789, and that focusing the SSN box changes only its border style.